Mobile calendar views show the wrong activities, or none, when the server runs under a day-first culture such as en-GB. The calendar date-range filters should select the same activities on any machine, whatever the current culture's date format.

The calendar handler builds an OQL filter string on FPLANSTARTTIME. It puts dates into {TS'...'} literals with ToShortDateString. That method follows CurrentCulture. Under en-GB, 5 March comes out as 05/03/2024, which the query side probably reads as month-first or rejects, so the range is wrong. The fix is to format each bound with a fixed pattern, ToString("yyyy-MM-dd", DateTimeFormatInfo.InvariantInfo), which reads the same everywhere. I could try parameterised dates, but the filter is a plain OQL string, so a fixed format is the smallest change. I may need a using for System.Globalization if the file lacks one.

The same pattern appears in other plugins. The week view's CalendarViewCellClick builds the same filter, and those need the same fix. The upper bound is still exclusive, at endDate plus one day. A test should switch CurrentCulture to en-GB and restore it in a finally block. It should then check that month markers, the week entry count and a cell-click result all match the expected activities.